When the manager thread hits the same exception over and over, its output log repeats the full error text every time instead of just adding a new timestamp. Repeated identical failures should add only a timestamp, keeping the log short and readable.

Right now the duplicate check splits ManagerThreadOutput on Environment.NewLine with RemoveEmptyEntries, takes the last piece and compares it with err. That can never match, because err ends with Environment.NewLine and the split pieces never contain one. There is a second problem: after a failure is logged, the output probably ends in a timestamp line, so the last line is not the message anyway. I want to take the last line that DateTime.TryParse rejects, append Environment.NewLine, and compare that with err. I'm skipping timestamp lines this way rather than changing the order in which the timestamp and the message are written.

There are edge cases. If every remaining line parses as a date, Last with a predicate throws, so I should check whether that state can happen. TryParse depends on culture, and a message that happens to parse as a date would be skipped. An exception message with embedded newlines still won't match, so it just gets logged again. A test should check that two identical failures in a row give one message followed by timestamps, and that a different error is written out in full.